The validation summary control still refers to the validation message types by their old all-caps names (ERROR, SUCCESS, STANDARD). The shared enumerations are moving to the PascalCase member names used elsewhere in the codebase, so the control needs to use Error, Success and Standard. Its import list also pulls in namespaces it no longer uses. The control should build against the renamed types, carry only the imports it needs, and render error, success and standard messages exactly as it does today, with and without a list id.

The control collects messages through three near-identical paths. Each path takes a pipe-delimited string, splits it on '|', and wraps each piece in a ValidationMessage tagged ERROR, SUCCESS or STANDARD from ValidationTypeOption. It then adds the message to _ValidationMessageList. At render time it loops over that list and picks a template from TextAndLabels based on two things: the message type, and whether ValidationListId is empty. It then fills in the [ValidationTitle] and [ValidationText] placeholders, plus [ValidationListId] for the "WithId" variants. A message whose type matches none of the three adds nothing.

The problem is naming only. The validation type members are shouting-case, while the rest of the enumerations in the shared library are being brought to PascalCase. The page text enum is getting the same treatment: its members are being renamed to match the CSS class names they map to, such as PageTitle, PageText and LabelLarge. Once ValidationTypeOption uses Error, Success and Standard, every reference here has to follow, or this file probably stops compiling.

I'm doing a straight rename at each use rather than a compatibility layer. I could keep the old uppercase members as duplicates with the same underlying values, perhaps marked obsolete, so callers migrate slowly. That leaves two spellings for the same value, and equality checks like the ones in the render loop would quietly accept either. That kind of drift is what the cleanup is meant to remove. The references here are plain equality comparisons and constructor arguments, so a mechanical rename keeps the logic identical. While I'm in the file, I'm dropping the unused imports of Belvalia.SharedLibrary.Definitions.Model and Belvalia.SharedLibrary.Tokenization. Nothing in the lines I'm touching depends on them, but a build will confirm that nothing elsewhere in the file does either.

The edge case I care about is anything that depends on the member names rather than the values. If the underlying numeric values change during the rename, stored or serialized values would shift meaning, so the enum definition should keep them stable. If anything parses these types from strings, for example Enum.Parse against "ERROR", it would break at runtime rather than at compile time. That needs a search across the solution. The fall-through case, a type outside the three known ones, keeps doing nothing, and I'm not changing that.

Other code has to move with this. Other controls and pages reference the page text enum through a General qualifier. Because both Belvalia.SharedLibrary.Enumerations.General and Belvalia.SharedLibrary.Resources.General exist, some of those files need a using alias so "General" resolves to the intended namespace. The page utility's mapping from enum member to CSS class needs its comparisons updated to the new member names. Any other callers that construct ValidationMessage with the old names, probably in pages that post back validation results, also need updating, and the compiler will point them out.

A test should pin down behaviour, not names. Feeding each of the three add paths a pipe-separated string should produce one message per piece, each carrying the matching type. Rendering a list with one message of each type should emit the error, success and standard templates in order, once with an empty ValidationListId and once with an id set. For the id case, the [ValidationListId] placeholder should be replaced. That locks in that the rename did not swap any branch.